Removing a weapon unit from ObjectList leaves a stale reference behind. Weapons are taken out of unitList and weaponList, but they stay in the team lists (enemyList, targetList, nonTargetList, friendList, escortList, thirdForceList, neutralityList), which ResetUnitList also fills with weapons. Anything that walks those lists can later hit destroyed or removed projectiles. Removal should clear a unit from every list it was placed in, whatever its unit type.

Right now RemoveUnitList always takes the unit out of unitList. Then it branches on unitType. For anything that is not WEAPON, it removes the unit from the side lists that match its unitTeam and targetFlag. For a WEAPON it only removes the WeaponObject component from weaponList. According to the code comment I'm adding, ResetUnitList files weapons into the team lists too, so I still need to confirm exactly which lists it uses. That makes the two methods asymmetric: a weapon goes in by team but never comes out by team. The result is dangling entries in enemyList and the others. Those are probably iterated for targeting or counts.

The fix is to run the team-based removal for every unit, and to keep the weaponList removal as an extra step only for WEAPON. I won't special-case weapons inside each team block. Making removal mirror insertion is simpler, and List.Remove on an item that isn't there does nothing, so units that were never added are unaffected. One edge case remains: if a unit's unitTeam or targetFlag changes after it is filed, removal looks in the wrong list. That risk already exists and doesn't change here. The test I want is this: reset the lists with an enemy weapon flagged as a target, remove it, and check that it is gone from unitList, weaponList, enemyList and targetList. I'll also check that removing a non-weapon unit behaves as it does today.